In the user line type editor, deleting every segment of a pattern still shows the old line in the preview, and the same happens when a shorter pattern replaces a longer one. The preview should show only what the current pattern draws and stay empty where it draws nothing.

Both preview-building paths in this drawing code reset the sketch with sketchSegment.Clear(true) and then paint into m_bitmap. One path loops patternCount times over m_lineData.UserLinePattern, and the other walks bitmapX across six repeats. Neither path resets m_bitmap, though. Any column the current pattern does not reach keeps the pixels from the last render. With zero segments nothing gets painted at all, so the whole old line stays visible in pblinePreview.

The fix is to set every pixel of m_bitmap to Color.Transparent right after the Clear call, in both methods, before any painting starts. Clearing only the width the last render used would mean tracking extra state, and a full wipe is simpler. The bitmap is small, so SetPixel in a nested loop over Width and Height should be fine; a Graphics.Clear call would be faster but I'm keeping this consistent with the per-pixel writes. A test should open the editor for a stretching pen and for a fixed-size pen, delete the only segment, and check that pixel (0,0) of the preview has alpha 0.